Logging calls across the project still go through the old Logger methods (Warning, Log, Error, ForScene). The aim is one consistent set of logging entry points, and this popup's two "not found" warnings still use the old form. Migrating them keeps the codebase uniform and lets the logging API be consolidated.

GainPartnerPopupControl reports two lookup misses, one for a partner by partnerClassID and one for a doctor by doctorID. Both go through AbstractSingleton<Logger>.Instance.Warning. Elsewhere, LobbyUIControl, GameDB and SceneResources move their Logger calls to the new naming: warnings to LOG_WARNING, errors to LOG_ERROR, and both plain Log and ForScene to DE_LOG. This file has to follow, or it keeps depending on the old names. It uses only Warning, so both calls become LOG_WARNING. Severity stays the same, and so do the message strings, including their unclosed bracket. I am not tidying the text, because that is outside a rename and could break anyone grepping the logs.

I still need to check whether Logger keeps Warning as an alias or drops it. If it drops it, any call site that was missed fails to compile, and a project-wide search for the old method names should come back empty. There is no behavioural branch to test here. A compile of the project, plus one pass of the popup with an unknown partnerClassID that confirms the warning still appears at warning level, is enough.